When an SC drill or SC tabletop exercise is switched from View to Save mode, the steps are rebuilt, but the exercise-specific events (scope selected, lab objectives, back-to-activities and so on) probably stop being handled reliably. Closing these views also leaves their helpers registered with the event dispatcher. Both should behave correctly after a mode switch and after close.

Right now ScDrillHelper registers its own handlers through a private CreateEventHandlers, called once from each constructor. The shared base helper has its own private CreateEventHandlers for the common events (AddCustomObjective, BackToIdentifyObjectives and so on). It runs that when it builds the steps and again when View → Save mode rebuilds them. The derived registration is not part of that path, so after the rebuild the drill-specific handlers probably no longer match the rest. Separately, the view classes' Dispose only clears DataContext and never disposes the helper, so handlers probably stay on the dispatcher after the view closes. My fix is to make the base method protected virtual. ScDrillHelper and ScTtxHelper override it, call base first, and then add their own events. Their constructors stop calling it, and each view's Dispose calls helper.Dispose.

One edge case is ordering. The override now runs from inside the base constructor, before the derived constructor body. That is fine because it only subscribes the HandleEvent method group, and HighlightCurrentStep still runs in the derived constructor. I still need to confirm that the rebuild removes existing handlers before adding them again, or handlers will fire twice. A test should switch View → Save, raise ScDrillScopeSelected, and check it is handled exactly once. It should then dispose the view and check the event reaches nothing.